The graphics and designer code is full of redundant casts, such as UIElement casts on values that are already UIElements and IInputElement or ICloneable casts on values that already fit. They clutter the code and hide the real types. Remove them so it reads plainly, with no change in behaviour.

In this file, both focus handlers for AbstractGObjectWithAction components cast textBoxtabItemOBJ_MouseRightUp to UIElement before calling Focus(). That cast only makes sense if the field has a static type without Focus(). Since it is a text box, Focus() is probably already available on it directly, so the cast adds nothing. The same pattern runs through the codebase. Component is wrapped in UIElement casts for Canvas.SetLeft and SetTop and for Children.Add and Remove. There is a Visual cast for GetVisualParent, IInputElement casts for Mouse.GetPosition, an ICloneable cast before Clone(), and a (string)null argument.

I am dropping the casts rather than adding helpers or changing declared types. That keeps behaviour the same, provided every target's static type already matches, and the compiler checks this. The one edge case is overload resolution. Removing (string)null could switch to a different overload, so the call that gets it still needs a look. A clean build plus the existing focus and layout behaviour is the real test.